The ribbon's Mail group can start a new mail and set categories, but it cannot delete mail. Users want to delete the mails selected in Outlook straight from the ribbon. That deletion must never quietly discard mail that has not been filed yet. If the selection contains unfiled mail, the user should be warned and nothing deleted.

The Mail group currently has two buttons, "New Mail" and "Categories". "Categories" is wired to a static handler in this class, and I'll add "Delete Mail" the same way, with its own static method. Helper already appears to have what I need: SelectionIncludesUnfiledMail, WarnThatUnfiledMailIsInSelection and DeleteMailItemFromEntryID. I should confirm their exact behaviour, especially whether the delete helper moves the item to Deleted Items rather than removing it for good. Reusing them keeps the filing rule in one place.

The guard runs first and stops the whole action, so no partial delete happens when the selection is mixed. I take only MailItem entries from ActiveExplorer().Selection, because meeting requests and other item types could be in it. The list is copied with ToList before the loop, since deleting items can change the live Selection while it is being walked. Deleting by EntryID avoids holding stale COM references. A test should check three things: a selection that includes unfiled mail deletes nothing and shows the warning, a filed selection deletes every mail in it, and non-mail items are left alone.